In the procedural texture loop of the Paladin flame/flare sprite, the horizontal coordinate is called `jag`. It is actually a plain normalized x position running from -1 to 1 across the texture, not a jag or jitter value, so readers misread the falloff math. It should be renamed to say what it is. The generated texture must come out exactly the same.

The loop over the 64-wide texture works out `vy` as the normalized height and `jag` as (x + 0.5) / 64 scaled to -1..1. That value then drives three things: the sine wobble on `halfW`, the horizontal alpha falloff through its absolute value over `halfW`, and the rim warming in the colour lerp. Nothing in it is jagged. The name pairs badly with `vy`, and it suggests a random offset that isn't there. This is part of a broader naming cleanup: elsewhere, names like `DR`/`OR`, `_patches`, `que`, `wasted` and `parent` are being replaced with descriptive ones.

The clear choice is `vx`, which mirrors `vy` and matches the "-1..1 across" comment. I rename it in the declaration and in all three uses: the sine term and the two `Mathf.Abs` calls. I leave every constant, clamp and lerp untouched, so the pixels are bit-identical. The main risk is missing one use, which would not compile if `jag` no longer existed, so the compiler catches it. Shadowing is the thing to watch: I need to confirm no other `vx` is declared in the enclosing scope. A useful check is to generate the texture before and after the rename and compare the pixel arrays for equality.